Range types carry a Center member that every implementer has to provide, yet it is only derived arithmetic. Ranges also cannot be duplicated through the interface. The range contract should shrink to its essentials (Min, Max, Width), be copyable, and point readers to where the range operations live.

Right now IRangeScalar declares Min, Max, Width and Center, and Center is just (Min + Max) / 2. Forcing each implementer to compute it adds boilerplate and invites inconsistent implementations. The shared extension class in ClassExtensions is being broadened to cover ranges (containment, widening, union, restriction, mapping), so derived quantities belong there and not on the interface. I'm keeping Width, since its documented meaning, Max - Min, stays on the interface, and I'm dropping Center. I'm also making the interface extend ICloneable, because callers such as the bitmap comparer mapping pass ranges around in channel arrays and need to copy them without knowing the concrete type. That means importing System.
Every implementer now has to provide Clone. Any Center override probably no longer matches a member and still needs a look. Callers of .Center need to switch to an equivalent helper or inline the midpoint. Tests should confirm that Clone returns an independent copy with equal Min and Max, and that the midpoint helper gives the same results as the old Center, including degenerate ranges where Min equals Max.